The waterskin fill and drink actions find their prefabs and items through hard-coded item-name strings ("VD_WaterskinEmpty", "VD_WaterskinFull"). Those names are also defined elsewhere, so a rename or typo in one place can silently break filling or drinking. The waterskin logic should use one shared definition of each item name so the item set and the actions always stay in sync.

FillWaterskins and DrinkFromWaterskin each look up a prefab with NeedsItems.Prefab and test inventory items with NeedsItems.Is, passing string literals for the empty and full waterskin. The item registration probably uses the same names somewhere in NeedsItems. Nothing checks that the two copies match. If they drift, Prefab returns null and the method quietly returns 0 or false, so the player just finds that filling or drinking does nothing. I'll point both methods at named constants on NeedsItems, WaterskinEmpty and WaterskinFull. That is cleaner than building the names from a shared prefix or keeping local constants in this class, because NeedsItems already owns the lookup.

Behaviour must not change. FillWaterskins still swaps every empty skin in one press, and DrinkFromWaterskin still uses only the first full one. I still need to check that NeedsItems defines these constants with exactly the old literal values, and that its own registration uses them too. The same cleanup is happening in the HUD bar, which now divides by NeedsState.Max instead of 100. A test should confirm that the prefabs resolve through the constants and that filling and drinking still swap the expected items.